Master-data field validation gives wrong answers in two cases. A table-backed field accepts a value that is only part of a valid entry: "K" passes because "AK" exists. A query or lookup field whose context maps a name to a field of the same name, such as "tax_office:tax_office", builds a broken filter, so valid data like office JKT with tax office T1 is rejected. Both need fixing so entries are judged correctly.

In the "table" branch, the validator fetches the combo list and keeps the first entry whose Value merely contains the entered text. Any substring of a valid code therefore passes. I'll change the test setup to add status "AK" next to "A", and assert that "K" gets the "is not possible entry" message. The fix is exact equality against the combo Value, not trimming or prefix rules, because the codes are discrete keys.

The "query" branch and the lookup branch both split each context pair into target and source, which are probably caskctxt[0] and caskctxt[1]. They read the source value from dataEntity and then call field_context.Replace(source, value). When target and source share a name, as in "tax_office:tax_office", that Replace also rewrites the target half, and the filter no longer names its column. Rebuilding the whole pair text (asCtxt) as target + ":" + value keeps the target intact whether or not the names match. Replacing only the part after the colon would also work, but rebuilding the pair is simpler. The lookup path, which reads ctxtSoud from change_func_target, has the same mistake and needs the same fix. I still need to check whether one pair's text can occur inside another pair in a multi-pair context. For tests, I'll add a query field home_office and a lookupfld work_office, both with the "tax_office:tax_office" context, and assert that JKT with tax_office T1 validates cleanly.